The gacha pull summary hardcodes the number of card rarities as 5. It uses that number both to size the rarity tally and as the upper bound when counting guaranteed gear for the lieutenant and commander pulls. If a rarity is ever added or removed, these counts silently go wrong or go out of range. Rarity handling should follow the single definition of how many rarities exist.

Right now `rarityCounts` is allocated as `new int[5]`. The lieutenant and commander branches each loop from the guaranteed rarity up to `i < 5` and subtract `_rarityCounts[i]` from the remaining guaranteed-gear total. A comment even admits that the 5 only "matches the length of rarityCounts". These are magic numbers that have to be kept in sync by hand with the rarity enumeration. A sibling UI file repeats the same `i < 5` pattern for `neededGears`. I'll switch all of these to `CardData.NUM_RARITIES` so that array sizing and loop bounds share one source.

I considered bounding the loops by `_rarityCounts.Length`, which the code itself suggests. I'm not doing that, because the other file would still need its own fix, and a named constant reads the same everywhere. The allocation and the loops then agree by construction. I'll probably keep the comment but drop the literal from it. The subtraction logic itself stays the same. A test should check that the tally has one slot per rarity. It should also check that the guaranteed-gear shortfall counts every rarity at or above `LieutenantsRarity` or `CommandersRarity`, including the highest one.